The ActionView constructor mixes styles: it subscribes to the Initialized and Validating events of ActionViewInstance through an explicit `this.` qualifier, while the neighbouring subscriptions do not. We want the constructor to read consistently, as the rest of the codebase probably does, with no change in behaviour.

The constructor of ActionView hooks up a series of handlers: HasWarningProperty.Changed, the start and finish time properties, and the starting date property of ActionDescriptionView. Only the two subscriptions on ActionViewInstance, Initialized and Validating, carry a `this.` prefix. The prefix is redundant because no local or parameter named ActionViewInstance exists in the constructor, so the member reference resolves to the same thing either way. Dropping it matches the surrounding lines and probably the project's style rules for unnecessary qualification.

This is purely cosmetic. The same events are attached to the same handlers, ActionViewInstance_Initialized and ActionViewInstance_Validating, and the subscription order does not change. No test needs to pin anything new. Existing behaviour around initialization and validation should stay green. Other files in the same cleanup probably get the same treatment, and I still need to look at them separately.